The gun smith menu no longer lines up with the shared localization table and the shared lock-state values that the other HUD submenus now use. It points at older string IDs and an older lock state. The third main entry shows the gun smith's name while its description talks about chatting. The barrel hint uses a label string where every other part uses a description. The armor, set and error prompts use one-off IDs. The menu should build against the current shared IDs and states, and every entry, hint and prompt should show the right text, matching the other shops.

Today the gun smith builds its main selection from parallel arrays, MAIN_MENU_LOC and MAIN_MENU_DESCRIPTION_LOC. Each item gets its description ID through Tag and is forced to LockState.Active. The weapon submenu and the part-description array follow the same pattern. Elsewhere, state handlers pull one-off IDs for their prompts: the armor upgrade price prompt, the max-level notice, the save and equip set instructions and confirmations, and the funds and materials errors. Some of these are mismatched. The third main label is GUN_SMITH_NAME, but its description is mnuSTalk. The barrel slot in WEAPON_PARTS_MENU_DESCRIPTION_LOC is mnuCustomizeWpnBarrel, a label, while its neighbours are mnuS* descriptions.

The other submenus are moving to one vocabulary. Their lock states go from UNLOCKED, Discovered and LockState_Open to Unlocked. Their common entries go to mnuTalk, mnuLeave, mnuTalkDescription and mnuLeaveDescription. This file has to follow. Otherwise it probably stops compiling once the enum and LocID names settle, and it keeps showing the inconsistent text. So I retarget every reference in this file and don't add local aliases. Aliases would keep two names per string alive and defeat the point of sharing them.

The main menu becomes mnuWeapon, mnuBodyArmor, mnuTalk and mnuLeave. Its descriptions become the matching *Description IDs. That fixes the talk entry and reuses the same Talk and Leave strings as the other shop menu. The weapon menu uses mnuCustomizeWeapon with mnuCustomizeDescription. The parts array becomes a clean run of Barrel, Magazine, Receiver, Sight and Stock descriptions, which also fixes the barrel hint. The array lengths and ordering must not change, because the loop indexes label and description by the same i and part lookups rely on position.

The lock state matters in two places. One is the main selection items. The other is where viewing a part writes ItemLockState[(int)selectedItem.ItmType] to mark it seen. Both become LockState.Unlocked. Whatever reads ItemLockState elsewhere, probably a "new" marker in the part list, still needs a check that it treats Unlocked as "seen". The comment above that write still says Active, and it needs a look so it doesn't mislead.

Two prompts go through string.Format. mnuUpgradeArmorInstruct gets BodyArmorData.ARMORINFO[...].Price, and mnuEquipSetConfirm gets m_gunSetName.OverrideString. The new strings must keep a {0} placeholder in every language, or the price and gun name vanish, or Format throws if a string carries a higher index. The control flow stays as it is. The previous-state checks against ArmorMissingRequirements and HelpBuildParts still stop the description and instructions from restarting. The m_bInsufficientFunds branch still picks between the money and materials errors.

A test should go through each main and weapon entry and check that the label and the Tag description resolve to non-empty strings in every locale. It should check that the third main entry is the talk entry and that every part hint is a description, not a label. It should format the armor upgrade and equip-confirm strings with a sample argument and check that the argument appears. It should also check that main items render as selectable, not greyed, and that viewing a part records it as Unlocked.